The business-layer classes in the CBS banking code still wrap and rethrow their exceptions through the old VSTLError helper. This happens in the balance-check routines (DaySeal, DeleteBalCheckRecords, GLPLMinMaxBalChecking, CreateBalCheckRecords, GetBalCheckRS, UpdateBalance) and in many other classes. The project's error wrapping is moving to the LANVOVEXError routine, and every business class should rethrow through it. The same method name and gModuleName tagging must be kept, so errors raised during day-end and other operations are reported in one consistent way across the codebase.

Right now every public method in bBalCheck catches any exception and throws the result of VSTLError(excep, "<method name>", gModuleName). That wraps the original error with the method and module names. DaySeal, DeleteBalCheckRecords, GLPLMinMaxBalChecking, CreateBalCheckRecords, GetBalCheckRS and UpdateBalance all follow this pattern. Each one passes its own method name as a literal string, and CreateBalCheckRecords passes "CreateBalCheckRecords". The goal is to send all of these through LANVOVEXError instead, keeping the same three arguments.

I'm only renaming the call. I'm not changing the shape of error handling. The argument order, the method-name strings and gModuleName all stay the same, so whatever reads those tags downstream still gets the same data. UpdateBalance has a Finally block that clears the per-account objects, and it still runs either way. I'm leaving it alone. The same one-for-one swap has to happen in the other business classes that use this pattern, including bCustomerDefaults, bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster, bAML, bRemitTransaction, bAccounts, bIBTaxPayment, bLCMaster and bClearingTransactions. Comments that name VSTLError, such as the one in the FillProperties method, should name LANVOVEXError instead. I'd rather do a blunt, complete swap than leave VSTLError in place as an alias. Mixing the two names would make it unclear which one is authoritative.

Two things still need checking. First, LANVOVEXError must exist with a signature that matches (Exception, String, String) and returns an exception that can be thrown. Second, a search after the edit should find no remaining VSTLError calls in any project. A test should force a failure in one of these methods, for example GetBalCheckRS with a broken data layer. It should then confirm that the thrown exception comes from LANVOVEXError and carries "GetBalCheckRS" and the module name.